Many of our domain enums carry a second set of member names beside the real ones: CalcWithFan, CalcWithTandem, HeatTransferFluid, ApplicationLimits, UnitSystem and others. Each alias is just another name for an existing value. Code reading the decoded calculation flags uses the aliases, such as ANALYTIC, VOLUMEFLOW, CONDENSING and HEATPUMP, so the meaning of each flag bit is hard to follow and one value shows up under several names. We want each enum to have one name per value and all callers to use that name. The flag decoding must give exactly the same values as it does now.

The Flags class turns a packed integer into eleven enum fields, one bit per field, plus UserMode and SystemPressureDrop, which are worked out earlier in the method. Today every ternary except the UnitSystem one names the legacy alias members: CalculationMode.ANALYTIC/TABLE, SubcoolingMode.DEFAULT/DAY, HeatTransferFluid.VOLUMEFLOW/MASSFLOW, CalcWithFan.WITHOUTFAN/INTERMEDIATE, ApplicationLimits.CONDENSING/SUPERCRITICAL, CalcWithTandem.WITHOUT/ENABLED, ReferenceTemperature.CONDENSER/EVAPORATOR, SuperheatMode.DEFAULT/CONSTANTIN, SystemMode.HEATPUMP/REFRIGERATION and UsefulSuperheatMode.USINGSUPERHEAT/NOUSINGSUPERHEAT. The XML doc comments on the fields cite the same aliases in their see cref tags, and the comment that lists the all-zero decoding repeats them too.

These aliases are being dropped from the enum definitions, so every reference to them stops compiling. They also cause trouble while they exist. Several names share one value, so a reader can't tell from the code which bit means what. Enum.ToString has no fixed rule for which duplicate name it returns, so logs or serialized output may show a name nobody expects. Keeping the aliases and only marking them obsolete would still leave the duplicate-name problem, so I am removing them and moving every caller to the canonical names.

Here the work is a mapping that keeps values the same. Where the enum file spells out the alias, I follow it directly: VOLUMEFLOW is Water, MASSFLOW is SeaWater, WITHOUTFAN is WithoutFan, INTERMEDIATE is WithFan, CONDENSING is Standard, SUPERCRITICAL is Expanded, WITHOUT is Single, ENABLED is Tandem. The rest I match by the value each alias resolved to. For CalculationMode, ANALYTIC becomes TypeSpecification and TABLE becomes CapacitySpecification. For SubcoolingMode, DEFAULT becomes Subcooling and DAY becomes CondenserOutletTemperature. For ReferenceTemperature, CONDENSER becomes Dew and EVAPORATOR becomes Mean. For SuperheatMode, DEFAULT becomes Superheat and CONSTANTIN becomes CompressorInletTemperature. For SystemMode, HEATPUMP becomes HeatPumpSystem and REFRIGERATION becomes RefrigerationSystem. For UsefulSuperheatMode, the using/not-using pair becomes True/False. I still need to check each of these pairs against the numeric values in the enum definitions before I trust them. UnitSystem.SI, UserMode.STANDARD and SystemPressureDrop.None are already canonical and stay as they are.

The edge case that matters is the sense of each test. Some fields name their bit-clear value first (== 0 ? …) and others their bit-set value first (!= 0 ? …). I keep every condition and bit mask exactly as it is and change only the member names, so the decoded result can't move. The zero-decoding comment has to list the new names in the same order, and it must keep STANDARD (UserMode) apart from Standard (ApplicationLimits). The doc comments move to the canonical member at the same value each one cited before.

Other code needs the same treatment, since it matches on these aliases too. The VELVORA input check compares against CalculationMode.Compressor, OperatingMode.MaxPressure, UnitSystem.Si and some FrequencyInverterType aliases. The inputs processor compares against ReferenceTemperature.MeanTemperatures, SubcoolingMode.Normal and UsefulSuperheatMode.UsefulSuperheatUnknown. Each of these needs the canonical name with the same value, and I still need to search the whole solution for any remaining alias use, including in tests and serialization mappings.

A test should decode 0 and assert each field's canonical zero-bit value. Then it should set each single bit in turn (0x1, 0x2, 0x4, 0x8, 0x10, 0x40, 0x80, 0x100, 0x200, 0x4000, 0x40000) and assert that only the matching field flips to its other value. If such a test already exists against the alias names, it should pass unchanged once renamed, which shows the behaviour is preserved.